The MenuManager proxy class has members that read its native fields and call its generic methods, but nothing ever resolves the native class or the field and method handles those members rely on. Until that happens, the static-field read and any field access or generic call on MenuManager has no valid handle to work with. I want the proxy to find its native class and the handles it needs, by name, when the type is first used. Then the existing accessors, including INDIVIDUAL_MENU_PHOTON_ID and the menu reference fields, work against the running game without any manual setup.

Right now MenuManager has a pointer constructor that passes through to its base, and members further down read native state. The summary on the static-field accessor explains that it copies the value out through il2cpp_field_static_get_value into a local of matching size, and that call needs a field handle. The class holds no handle for any of its fields. It also does not register its native class with Il2CppClassPointerStore<MenuManager>. So every accessor is working against handles that were never looked up. The nested __c__DisplayClass141_0 is in the same state and is getting its own handle fields for _menu, its constructor and the RevertBackToSpecificMenu lambda.

The fix is a static constructor plus one private static readonly nint per handle. The constructor first resolves the class from Assembly-CSharp.dll, namespace DraraRel.MenuSystem, name MenuManager. It stores that in Il2CppClassPointerStore<MenuManager>.NativeClassPtr and then calls il2cpp_runtime_class_init on it. Calling class init before any static field is read matters. Without it, INDIVIDUAL_MENU_PHOTON_ID could be read before the native static constructor has run and come back as zero or garbage.

I could resolve each handle lazily inside its own accessor, and the accessors probably already reference these names. But a static constructor keeps all lookups in one place and runs exactly once. It also lets the fields be readonly, so nothing can overwrite them later. It matches how the nested display class is being handled, so both pieces follow one pattern.

The field list has to use the exact native names, including the odd ones. One is the compiler-style backing field "<SwitchToSplashScreenOnStart>k__BackingField", whose handle I name NativeFieldInfoPtr__SwitchToSplashScreenOnStart_k__BackingField. The casing is also mixed: m_ContinueGameMenu and m_MainMenu next to m_adjustGraphicsMenu, m_extraMenu and m_gamercardMenu. Lookup is by name, so one wrong letter quietly yields a null handle. The two generic methods, CreateInstance and GetPrefab, are resolved with the generic flag set and return type "T". The handle field names suggest CreateInstance is public and GetPrefab private. Any concrete instantiation the callers need still has to be built on top of these base handles, and I should check the call sites to confirm that.

Beyond the nested display class, I need to check that every accessor in this file references the handle names I declare, so the build catches any mismatch. If other proxies in the namespace lack the same setup, they probably need it too, but that is for later.

A test should load the type under a running runtime and assert that NativeClassPtr is non-zero after first use. It should also assert that every field handle and both method handles are non-zero, because that is what catches a misspelled name. On top of that, it should read INDIVIDUAL_MENU_PHOTON_ID and compare the result with the value the game itself uses. Finally, it should fetch one menu reference field, such as m_MainMenu, from a live MenuManager instance, to show that instance field offsets resolve as well.